When the control connection runs over IPv4 on a dual-mode socket, data transfers set up by CreateDataCommand are handed the local address in IPv4-mapped IPv6 form. Active (PORT) and passive transfers should work against a plain IPv4 server, and uploads and downloads should move the exact bytes.

Right now CreateDataCommand passes connection.LocalEndPoint.Address straight into ConnectionParameters. The control socket is dual-mode, so when it is connected to an IPv4 peer its local address comes back as an IPv4-mapped IPv6 address (::ffff:a.b.c.d). Whatever the data commands do with that address, probably binding a listener or formatting it into a PORT argument, a mapped address is the wrong family or the wrong text for an IPv4 exchange. That is likely why active mode breaks.

The fix belongs at this one point where the address is taken. If localAddress.IsIPv4MappedToIPv6 is true, I convert it with MapToIPv4. Real IPv6 addresses pass through unchanged, and so does a plain IPv4 endpoint. The alternative is to patch every consumer of ConnectionParameters, which spreads the fix around. The externalAddress override and the proxy still go in as before. Tests should run an upload and then a download in both passive and PORT mode and check the bytes and BytesTransferred.